The story iterator classes in the Word binary reader have opaque names such as c_DCB and c_CCB. That makes it hard to see which class walks which story, for example the header text-box story. I want them to have descriptive names so the iteration code is readable and maintainable, with no change in behaviour.

TextBoxIterator derives from c_DCB, the shared base for the story iterators. So do the comment, endnote, footnote, section and header/footer iterators. In AdvanceRange, TextBoxIterator checks `this is c_CCB` to decide whether it is walking the header text-box story. If it is, it adds c_M85 to the story offset, because that story follows the main text-box story. The nearby comment names the same unclear type. Nothing is wrong with the logic. The problem is that a reader cannot tell what c_DCB or c_CCB stand for without digging around.

I'll rename c_DCB to StoryTextIterator and c_CCB to HeaderTextBoxStoryIterator. I'll also rename c_CCB's base, c_BCB, to TextBoxStoryIterator, and rename related types such as c_LCB, c_JBB and c_YBB. The type check and the comment in AdvanceRange need to follow the new names. So do every base-class declaration, the field and property types in c_HCB and c_NCB, the casts, and the construction in c_TCB. Renaming only, with no restructuring, keeps the risk low. The existing tests should still pass, in particular those where the header text-box offset includes c_M85.